Several test methods across the test suite start with a "JobN_" prefix, such as Job15_ or Job16_. This numbering carries no meaning for anyone reading or running the tests. The tests should be named only by the behaviour they check, so that test output reads clearly on its own.

In this file, two [Fact] tests still carry a job-number prefix: Job15_OneProcessorAndThirtyComponentsAtMost and Job16_PositionComesFromTheSymbolName. The rest of each name already describes the behaviour. The first builds 31 text components and a processor. The second checks that a BooleanComponent's Position comes from its SymbolID, giving 112 for "S-1.12" and long.MinValue for "Processor". The number adds nothing except a link to some outside list, and that link means little to anyone reading the test runner output. I am simply dropping the prefix and keeping the descriptive part. Renumbering the tests or grouping them into nested classes would be more work for no gain.

This is a pure rename. No test body changes, so the assertions stay exactly as they are. The same prefixes appear in the other test files (Job1_ through Job17_), and I should strip them there too, so the naming stays consistent. Before I finish, I still need to check that no filter, script or trait refers to the old names. xUnit finds tests through the [Fact] attribute, so discovery is not affected.